In the array parameter view-model, the growth loop uses a local flag with an opaque name, `prt`. Readers cannot tell that it marks whether a new item is built from the template. Give it a self-describing name so the loop is easier to follow, with no change in behaviour.

In ArrayJsonParamVM, the loop that grows `_items` up to `size` decides each new item's source with `prt`. `prt` is true only when `_items` is empty. In that case the item is cloned from `_templ_item` and then reset with `make_default()`. Otherwise it is cloned from the current last item, values included. The comments explain this, but the flag's name gives no hint of it. Renaming it to `from_template` makes the ternary and the `if` read as they behave. I'm keeping the existing `== true` comparison and the clone path format so nothing else moves.

This belongs to a wider pass that replaces cryptic names elsewhere, such as `cip`, `ciq`, `cmb` and `bws`. Here the name is a local, so no callers need updating. A test should confirm that the first item comes out reset to defaults, that later items copy the previous item's values, and that paths take the form "parent/id/index".